The rank widget's icon assignment routes its value through a throwaway local that only feeds the next line, which adds clutter to an already dense method. Please tidy it so the chosen icon goes straight onto the rank sprite, without changing which icon is shown.

Right now the method picks the icon name with a conditional on hasRank. A ranked entry gets CommonUIHelpers.GetIconPowerFrame(_userScoreRang). Any other entry gets CommonUIHelpers.GetIconPower(_userScoreRang, _rankSpriteSize). The result goes into a local called spriteName, and the very next statement copies it into _rankSprite.spriteName. That local is never read again, so it does no work. It only makes the reader look for a later use that isn't there.

I'll assign the conditional directly to _rankSprite.spriteName. I'll keep the ternary as it is rather than turning it into an if/else. The existing comment already explains both branches, and the ternary matches it. Behaviour stays identical. The same helpers are called with the same arguments, only the one the conditional picks, so there is nothing new to test. Any existing checks that ranked and unranked entries get the right icon should still pass unchanged.